The test suite picks each free loopback port with its own copy of the same listener code. The OS can hand the same port to a later test. A meter left from an earlier test, still attached to its USB channel, then takes the new test's connection. Every test in a run should get a port no earlier test used.

Today each test, and a FreePort helper in one class, opens a TcpListener on loopback port 0, reads the port and stops the listener. That port is free at that moment. Nothing stops the OS from giving it out again later in the same run. An SMP2 is never released, so a meter from an earlier test stays on its USB channel and would pick up a new meter on a port it already knows. Tests then interfere with each other in ways that are hard to trace.

I want one shared helper that remembers every port handed out and keeps asking the OS until it gets one it has not returned before. I will lock the set, even though parallelization is off at assembly level. The helper goes with that assembly attribute, and the ControlCenter, job and meter tests all call it. A check of that helper should show that repeated calls never return a duplicate.